The test suites each carry their own copy of the "title is up and the server list has arrived" wait and the account-registration helper, and some tests inline the same wait condition. We want one shared definition that every test uses, so the condition can't drift between suites.

Right now this test class defines a private Booted that waits for InScene(SCENE.INTRO) and for Global_Data.FindServerByType(ServerType.Lobby) to be non-null. It also defines a private AddAccount that registers an Account with Social 4, has a consent flag defaulting to true, and asserts eErrorSymbol.SUCCESS. Another suite has nearly the same pair, but its AddAccount has no consent parameter. Several other tests write the wait condition out inline. The wait copies are identical today, but nothing keeps them that way.

I'm moving both helpers into the shared test base class as protected members. That base already sets up scenes and the server, so it is the natural home. I'll keep the version with the consent parameter because it is the superset. In this file I only delete the private copies, since the existing calls should then resolve to the inherited ones. The base needs using directives for Xunit and TALRAREL.Data, and the inline waits elsewhere should call Booted instead.

One thing still needs a look: the doc comment above the deleted Booted must not be left orphaned on DialogText. I also need to check that no subclass has a zero-argument AddAccount that would clash with or hide the new one. No new test is needed. The existing suites should pass unchanged, which shows that behaviour is the same.